The audit-objects screen in the type manager has several small faults. When the audit-profile list reloads with no real profile, the previously selected profile stays selected. Refreshing the objects list can crash if the reference collection has not been loaded yet. Name masks break or match wrongly when they contain regex characters such as '.', '(' or '['. Choosing the "not audited" filter shows nothing instead of the non-audited objects. A failed save is rolled back with no message to the user. All of these should behave as a user would expect.

Start with the profile reload. After the collection is refilled, CurrentAuditProfile is set to the first entry only inside the branch that finds real profiles. Then a "<Не выбран>" placeholder is put at index 0. If no real profiles come back, CurrentAuditProfile keeps whatever it held before, so the view points at a profile that is no longer in the list. I'll add an else branch that sets it to null, so the selection is cleared.

In the refresh path, ObjectsCollection is assigned to itself to raise PropertyChanged. When IsFilterEnabled is false, filterObjectCollectionWithoutReload is then called. That method queries m_EthalonObjectCollection directly, and the field can probably still be null if the refresh runs before the first load. A null check at the call site is the smallest fix: nothing should be filtered when there is no reference collection. I prefer this to guarding deep inside the filter because that method also sets finalCollection, and I don't want to change its contract.

checkTextOnContainsWithRegexp splits the mask on '*'. It keeps a literal '+' as a character class, but it passes every other metacharacter through unchanged. A mask like "a(b" therefore throws from Regex.IsMatch, and a '.' matches any character. I'll run each fragment through Regex.Escape first. Escape turns '+' into "\+", so the replacement now has to look for "\+" instead of a bare '+'. The "+" quantifiers around each fragment and around the whole pattern serve no purpose in an unanchored IsMatch, and they invite needless backtracking, so I'll drop them and update the doc comment example to match. Two points are unclear to me and I'm leaving them alone. The text is lowercased but the fragments may not be. The '+' replacement turns one plus into "one or more pluses".

The audit-flag filter currently passes records only when the flag is Yes or None. Any other value, which I take to be the "No" choice, yields an empty result, and the comment even says so. The simpler condition I want is: None passes everything; otherwise IsAuditable must equal (flag == Yes). That makes every value other than Yes and None select the non-audited records. I'll update the comment to say this too.

In the save path the catch block rolls back the provider and swallows the exception. I'll add a call to ShowErrors with an RGeneralException wrapping ex and the message "Ошибка сохранения объектов аудита", using its ErrorCollection. I still need to check that RGeneralException has this constructor and that ShowErrors is available in this view model.

Tests should cover five things:
- Masks containing '.', '(' and '[' match literally and do not throw.
- "ab*cd" still matches "xab cd".
- The No flag returns exactly the non-audited records, while Yes and None behave as before.
- A refresh with the reference collection null does not throw.
- Reloading profiles with an empty result leaves CurrentAuditProfile null.